With PRZELOT FIT as a floating pin, the chosen shoulder screw and its ROBOSPACER ignore the head washer. The washer sits on the shoulder, but the screw is picked only so its shoulder covers the pair's span plus spacers. The spacer is then made from all of the shoulder left over. As a result the spacer and the head washer together stack past the end of the shoulder, and the head and nut sit in the wrong places.

The shoulder should account for the head washer, both when the screw length is chosen and when the spacer thickness is computed. This keeps the stack on the shoulder and the placements correct.

Today BuildJoinPrzelotFitRequirements sets FloatingRequiredFittedMinMm to the pair's span alone. RequiredTotalMinMm already adds HeadWasherStackMm, so the overall length accounts for the head washer, but the fitted (shoulder) part does not. In ExecuteJoinPrzelotFitDirectInsert the ROBOSPACER thickness is (FittedLengthMm − span), halved for a floating pin. So the spacer takes every millimetre of shoulder beyond the plates. The head washer is then placed past the spacer and the screw head past both. The washer rides round the shoulder, as the test comment says, and it ends up sitting beyond what the shoulder provides. Placements go off by half the washer's stack for a floating pin, and the spacer comes out too thick.

The cause is one missing term in two places. The shoulder has to carry the span, the head washer and the spacers. The requirement and the spacer arithmetic should both subtract or include the same head washer stack. If I fix only the requirement, a longer screw gets chosen but the spacer still swallows the washer's share. If I fix only the spacer, a screw could be chosen whose shoulder cannot hold span plus washer plus minimum spacer.

I will add req.HeadWasherStackMm to FloatingRequiredFittedMinMm. In the insert path I will subtract headWasherMm from the shoulder left over before splitting it. headWasherMm is probably already resolved in that function alongside nutWasherMm, so no new resolution is needed. I am not touching the clamp window (ClampAllowedFittedMinMm/MaxMm). It is defined as policy offsets below the span, and that is a separate contract. In clamp mode the spacer formula now also subtracts the washer. Since the clamp window lies below the span, the value is typically non-positive, and the existing spacerMm > 0.0 guard already skips making a spacer then. Rounding stays at three decimals, away from zero.

Edge cases follow from this. With no head washer chosen, headWasherMm and HeadWasherStackMm are 0, so behaviour is unchanged. A washer stack can push the fitted minimum past a catalogue row that used to qualify. That is intended: the screw must now be at least span plus washer plus whatever spacer minimum the selection applies elsewhere. Spacer thickness becomes fractional more often, for example when a 1.6 mm washer is involved. So the ROBOSPACER file name and its SD parameter will carry decimals, and the existing naming must handle them. That probably works already, since the OD/ID naming uses a "p" separator. The doc comments on both functions and the inline spacer comment need updating to say the head washer counts against the shoulder.

The surrounding tests must move with this. In the floating-pin test with a 30 mm span, ISO 7089 8 washers of 1.6 mm and 3 mm spacers, the needed shoulder becomes 37.6 mm. I will add a 37 mm row to the catalogue table so the test proves the selection rounds up to 40 rather than taking 37. The leftover shoulder is then 8.4 mm, giving a 4.2 mm spacer each side. The expected spacer file name, its SD parameter and every placement offset (washer at +4.2, screw and nut at +5.8) shift accordingly.

A test should pin down three things: the shortest screw row that still covers span plus head washer plus spacers is picked; the spacer thickness equals the leftover shoulder after the washer, split per side; and the washer, screw and nut offsets line up on that stack. A case without a head washer, if one exists, should stay green to show the old arithmetic is preserved there.